When a waiting interpreted process is completed through the engine with values for the element's own parameters, such as a signal event's RecordId, the given value is not taken. Mapped process parameters should read the supplied value, and the event should stop listening to the record it waited on.

In flow-engine mode, the loop over parameterValues sends a parameter to flowEngineParameterValues only when parameter.CreatedInSchemaUId equals the owner schema's UId. Everything else goes through SetPropertyValue as if it were inherited. Parameters that the element creates for itself, like RecordId on an intermediate catch signal event, probably carry the element's own UId as CreatedInSchemaUId. They fail the check, so their values go to properties and never reach the parameter store. A process parameter whose script reads the element's RecordId meta path then sees the old value.

I'll widen the condition so that a match against SchemaElementUId also routes a parameter to the store, and keep the schema.UId check as it is. Truly inherited parameters still fall through to SetPropertyValue. A test should complete a waiting signal event with a fresh Guid for RecordId. It should assert that the mapped process parameter reads that Guid and that no SysEntityCommonPrcEl row remains for the element.